CharacterAnimator calls GetComponent for Image and SpriteRenderer every time it swaps a sprite or changes a colour, twice per component per call. Flashes and animation changes happen often, so this repeated lookup is wasted per-frame work. The component lookups should happen once, and the visible behaviour should stay exactly as it is.

Right now UpdateSprite and SetColor each call GetComponent<Image>() once for the null check and again for the assignment, and they do the same for SpriteRenderer. That means four lookups per call. SetColor probably runs during the flash driven by _flashTime, so the lookups add up. The components are attached to the same GameObject and probably don't change at runtime, so I'll resolve them once in Awake and store them in fields, _myImage and _spriteRenderer. Both methods will then read the fields. I'm keeping the null checks, because the animator supports either a UI Image or a SpriteRenderer, or both. A missing component stays null and is simply skipped.

Order matters. Awake already calls UpdateSprite, so the fields have to be assigned before that call, or the first sprite would never be applied. One edge case is that a component added or removed after Awake won't be picked up. I think that's acceptable here. A test should check that the initial sprite and later colour changes still reach whichever renderer is present, including when only one of the two is attached.